The elevator script has two problems. DoorDistance is measured to the elevator switch rather than to the elevator door, so anything that depends on nearness to the door happens at the wrong spot. The rising water also moves a fixed amount every frame, so it rises faster or slower depending on frame rate. The door distance should use the door, and the water speed should be the same on any machine.

In Update, SwitchDistance and DoorDistance are both computed from Claire to ElevatorSwitch.transform.position. A comment defends this, but the field is named for the door, and any check on it fires based on the switch's location. The fix is to measure DoorDistance to ElevatorDoor.transform.position. I still need to look at what reads DoorDistance, because its trigger zone will move to the door. The water sequence starts when ElevatorTimer is 10 or less. While ElevatorTimer is above 4, WaterSpeed is (0,0,-0.0125), and once it is 4 or less, (0,0,0.018). RisingWater.transform.Translate applies that vector once per frame, so how far the water travels depends on frame rate.

I'm converting to per-second values and scaling by Time.deltaTime. At 60 fps, -0.0125 per frame becomes -0.75 per second and 0.018 becomes 1.08, so the tuned look should hold at that frame rate. I'm not leaving the per-frame amounts and capping the frame rate instead, because scaling fixes the speed directly. The timer thresholds stay as they are. A test should run the sequence at two different step sizes and check that the water ends at about the same z, and that the door distance follows the door.